Every loop that walks the link types from LINK_TYPE_UNSPECIFIED is bounded by a bare `(int)linkType <= 5`. If the LinkType enum ever gains or loses a value, each of these loops silently skips or overruns a type. The bound should follow the enum itself, consistently across the processor, helpers, wrappers and common implementation.

Right now this file has two loops, one over `getPrimaryLinkbases` and one over `getAllLinkbases`. Both cast the enum to int and compare it against the literal 5. The same literal is repeated in several other files: the processor's primary-linkbase search, the helper's while loops, the wrapper's init loops, and the common implementation's array setup. The comments even describe the walk as going "up to 5". Nothing ties that number to LinkType, so the bound drifts easily. I'll compare against a named upper bound in the enum, LinkType.LINK_TYPE_MAX, and do it everywhere at once so no loop keeps the old magic number.

Enum-to-enum comparison works directly in C#, so the cast is unnecessary. The increment still steps past the last value and ends the loop. One edge case is left: the common implementation and the wrapper size their arrays with a literal 6 and index them by `(int)linkType`. Those sizes probably need to follow the same bound, or an extended enum would overrun them. A test should check that every link type up to and including the maximum is visited, and that linkbases under the unspecified type are still found.